In the generated level, the beacon for the "Fly to the beacon" move objective and the wasp encounter sit almost on top of each other near the start of the course. This makes the mission flow feel cramped and overlapping. The move target and the wasp area should be spread out so each objective reads as its own leg of the flight.

Right now the move objective's MovePosition is at (0, 0, 500). The wasp patrol path "WaspPath" runs between (-60, 0, 600) and (60, 0, 600), and the EnemySpawner sits at that path's first node. So the beacon is only about a hundred units short of where the wasps appear, directly in line with it. I want to shift the beacon off-axis to (150, 0, 400). Then I move the whole wasp setup together to (210, 0, 700) through (330, 0, 700), placing it further out and to the side. I keep the spawner on the first path node as it is now, so spawned wasps start on their route.

Moving only the beacon would leave the wasps sitting near the player's start line. Moving only the path would strand the spawner off-route, so all three values change together. The path stays 120 units wide, and the spawner's capacity and spawn totals stay the same. I still need to check that nothing else in the level, such as terrain, triggers or other objectives, overlaps the new positions. A playthrough should confirm the spawner stays on the path's first node and that the beacon and wasp area are clearly separate.